Two weighted-random pickers do the same job twice. One is an extension on System.Random and the other picks with UnityEngine.Random on a List. A fix to one can miss the other. The weighted selection is also hard to test deterministically. The goal is a single weighted-pick routine that both entry points share.

Today TryRandom on System.Random sums the weights, with negatives clamped to 0 by Math.Max. It draws random.Next(total), or uses -1 when the total is 0. It then walks the list, subtracting each weight until the draw goes below zero. The List extension in the other file copies that loop almost line for line. The only differences are that it draws with UnityEngine.Random.Range(0, total) and sums through ForEach. The logic is the same and only the source of the draw differs. So I'll pull the loop into an internal TryPickWeighted that takes a Func<int, int> returning a value below the total. Both public methods become one-line wrappers: random.Next on one side, and a lambda over UnityEngine.Random.Range on the other. That keeps both public signatures and avoids making the Unity path depend on a System.Random instance.

The edge cases have to stay intact. A null list or a zero total gives false, index -1 and item default. Zero and negative weights must never be chosen. Tests can pass a fixed next function through internal access. They should check that draw 0 lands on the first positive-weight item, that total-1 lands on the last one, that each boundary falls where the cumulative weights say, and that all-zero weights return false.